Tests currently run on whatever platform the engine host is left with after a reset, so platform-dependent game behaviour, such as the rating prompt on iPhone, is implicit. Every test should start on one known platform, and a test should choose another explicitly when it needs it.

The Kit setup creates a temp persistent data path, calls EngineHost.Reset, wires the log and builds the main camera. It never says which platform the game runs on, so any code that branches on platform depends on what Reset leaves there. That is probably a default nobody chose on purpose. The progression tests now need both cases, for example LinuxPlayer going straight to the next level and IPhonePlayer passing through the in-between menu. So I set EngineHost.platform to RuntimePlatform.LinuxPlayer right after Reset, so Reset cannot overwrite it. Tests that need another platform can then set it themselves, for example through a Boot overload that takes a platform.

While I am here, I am dropping the size parameter from the Sr helper. Callers such as the character part renderers pass no size, so Sr can call Spr(name) and use Spr's own defaults. I still need to check that those defaults give the same sprite dimensions the old default size did, because tap hit-testing on sprite bounds depends on them. I also need to find any caller that passes a size. A test should pin down that a fresh Kit reports LinuxPlayer.